Typing a name that contains an apostrophe, such as O'Brien, into the name search box breaks the live filter. The list stops narrowing, and the form can error out instead of showing matches. Names with apostrophes are common, so users must be able to type them and see the matching rows. This should work in every search mode: with or without a space, and with the comma-separated form that also filters the second field.

As the user types in txtName, the code builds a DataView RowFilter string by hand. It pastes pieces of the typed text (gbstr, lockstr, lokostr, and the derived str) straight between single quotes in LIKE clauses on the F1 and F2 columns. A single quote in that text ends the string literal early. The filter expression then becomes malformed, and DataView rejects it when RowFilter is assigned. All four assignments in this handler share the problem: the branch with the comma and a space, the branch with the comma only, the branch with a space only, and the plain branch.

The DataView expression syntax escapes a quote inside a literal by doubling it. So I double the quotes on each user-derived fragment at the point where it goes into the expression. I do the escaping after the Substring and Trim calls, not on gbstr up front. The index arithmetic with iofsty and iofsty1 works on the raw text, and escaping first would shift those positions. F1 and F2 are column names, not user text, so they stay as they are. I keep the existing wildcard placement (a trailing % for prefix matching, and %…% for contains matching) unchanged. Other characters that DataView treats specially inside LIKE, such as * and brackets, still need a separate look. A test should type a name with an apostrophe in each of the four input shapes and check that no exception is raised and that the rows shown contain the apostrophe. It should also confirm that ordinary names filter exactly as before.